The palette and LUT-bar code is cluttered with casts that convert values to int when they can already be passed as they are. Some of them are on plain integer literals. The redundant casts should go, so the code reads plainly and behaves exactly as it does now.

The loop that paints the 7-pixel-wide rows of `irForm.lut_bitmap` passes `(int)bgr_pixels[i].r`, `.g` and `.b` to `Color.FromArgb`. The call to `UVCManage.SetUVC` passes `(int)0x8800`. The hex literal is already an int, so that cast does nothing. The palette channels probably use a type that widens to int implicitly, such as byte or int. If so, `FromArgb(int, int, int)` is still the overload chosen, and the cast only adds noise. Dropping it also keeps this file consistent with the same tidy-up of the panel back colours and the `e.X` and `e.Y` mouse coordinates elsewhere.

The build is the real check here. If a channel field turns out to be a type without an implicit conversion to int, the compiler rejects the call instead of changing the result silently. I also need to confirm that `SetUVC` has no overload that a bare int literal could bind to differently. There is no new logic to test. I only need a check that the LUT bar and the `gLut` upload are unchanged after a rebuild.